Changing the line number of a delivery-note line does not mark the record's key as changed, unlike the other key fields, so a renumbered line may not save correctly. Copying one line from another also leaves the company behind. Both should behave consistently.

In the NroLinea setter, when the value differs I assign nroLinea and call ChangePersistenceState with Modified, but I never set IsKeyChanged. The comment there even admits it, saying that unlike CodEmpresa, NroAlbaran, Fecha and Empresa, this setter does not set IsKeyChanged. NroLinea is part of the line's identity, so persistence probably needs that flag to update the row by its old key rather than treat it as an ordinary field change. I set IsKeyChanged = true inside the same inequality check and reword the comment to match the other key setters. Assigning the same value still changes nothing.

The copy method that fills this object from objAlbaranVL copies Unidades, UltLineaDescrip and UltLineaDesglose but not Empresa, so I add that assignment. Because the copy goes through the Empresa property, it probably also marks the key as changed when the value differs. A test should check that setting NroLinea to a new value sets IsKeyChanged and Modified, that setting the same value does neither, and that copying carries Empresa over.